The circuits palette does not compile. Some methods of the partial `ProjectCircuitsPalette` class are defined in more than one of its source files. The name `Circuit` is also ambiguous among the namespaces the file imports. I want the palette to build cleanly again, with exactly one definition of each member and an unambiguous `Circuit`, so the palette keeps refreshing its data sources and connected devices as before.

In this file, `ProjectCircuitsPalette` defines `RefreshAllDataSourcesAndCircuitLabels`, which wraps `RefreshAllDatasources` in `ExceptionService.RetryOnTimeoutAsync`. It also defines `CancelAndRefreshConnectedDevices` and `GetAllCircuitDevicesRecursiveAsync`. The same members also live in ProjectCircuitsPalette.6.xaml.cs and ProjectCircuitsPalette.5.xaml.cs, so the partial class ends up with duplicate members. I would rather not delete these copies outright. I'll fence them behind a `REPEAT` symbol, with a comment naming the file that owns each one. The text stays nearby for comparison, but the compiler skips it as long as `REPEAT` is never defined, and I need to confirm that in the project settings. Before excluding this copy, I still need to compare the other definitions against it, because if they differ, every caller silently picks up the other behaviour.

The file also imports `jalnenex.Data`, `jalnenex.projectdb` and `jalnenex.workingdb`. Probably more than one of them exposes a `Circuit`, so I'll alias `Circuit` to `jalnenex.workingdb.Circuit`, as another file in this change does. I'll drop the `jalnenex.tablemodel.Extensions`, `AlriMex.EntityCache.Services` and `AlriMex.Infrastructure.Services` imports. Whether an extension method from any of them is still used here needs a look. The check is a clean build, followed by a run confirming the palette still refreshes its labels and connected devices.